The Harmony reflection code that installs the KK camera scroll/drag and world-click guard keeps the wrapped blocker in a variable named `method`. That name is too close to the `methodType`, `CameraMethod` and `ClickMethod` nearby, and it hides the object's role as the prefix. It should be renamed so readers see its role at once. Behaviour must not change.

Right now the guard setup works like this. It builds an instance of the Harmony method type around the static `AllowWorldPointer` filter on `GuiInputBlocker`. It creates a Harmony instance with the id "KerbinHighways.GUIInput". It then invokes `Patch` on `CameraMethod`, and on `ClickMethod` if that is non-null. The wrapped filter goes in the prefix slot, and the postfix, transpiler and finalizer slots stay null. The wrapped filter lives in a local called `method`. Among `methodType`, `CameraMethod`, `ClickMethod` and the reflected `patch`, that name says nothing about what the object is. The only hint is the comment above the calls.

I'm renaming the local to `prefix` and using the new name in both `Invoke` argument arrays. I'm not changing how `Patch` is looked up, the order of the arguments, the null guards or the log and warning messages. Nothing else uses this local, so the rename stays inside this method. No test is needed beyond checking that the log line still appears and that scrolling over the GUI still doesn't move the camera.